The browser setting "Don't load images" has no effect today: pages opened from a timeline entry still load their images. The "Clear browser cache" action also needs to actually empty the cache when the user says Yes, and do nothing on No. This matters because users turn images off to save data and expect the switch to work.

The fix lives in the platform web view, but I need a test that opens a message's link in the browser page. The test helper's Message currently posts a feed message with only a title, sent as both Title and Message. No Url is ever set, so no timeline entry can lead to the browser. I am adding an optional url parameter that defaults to null and passing it as Url on the RPCFeedPostMessageRequest. Making it optional rather than adding a second helper keeps every existing caller unchanged.

The new test posts "Timetable" with a link and checks the browser first reports loading images. It then turns on "Don't load images". It answers No to the clear-cache prompt and asserts the cache-cleared message was not shown, then answers Yes and asserts the cache-cleared message. Reopening the link must then report loading no images. That pins down that the setting is read when the web view is created.